The test classes for the client route still carry comments such as "Job 29", "Job 30" and "Jobs 36 and 37" above each test. These numbers point to a work breakdown that means nothing to anyone reading the suite now. They add clutter, and as the code moves on they will drift out of step or mislead. Please strip the job-number references from the test comments and summaries across the test project. Where a comment says something real about the test, keep that part, so that each comment describes only what the test checks.

In this client test file most facts sit under a bare job marker: "// Job 29" above ClientCrud and ClientWhereWhereextAndWheremini, "// Job 30" above CorporateGroupCrudAndByParent, and so on through Company, Location, Department, SocialNetwork and SystemGroup. A single "// Jobs 36 and 37" sits above BusinessOpportunitiesWithProfitsByWhereAndSystemGroup. Only LeadsAreListedByTheirSystemGroup has a comment with real content after its job prefix. It explains that leads go into the user's "New Leads" system group, which lists them by group. The test names already say what each test covers, so the bare markers tell the reader nothing beyond a number.

For the bare markers I delete the comment line outright. I could reword each one into a short description, as the position tests do with "Create, read, update, page, count, delete". But here the method names, such as CorporateGroupCrudAndByParent and LocationCrudAndByCompany, already read as that description, and restating them would only duplicate the name. For the leads test I keep the explanation and drop only the "Job 29:" prefix, capitalising "Leads". That comment records behaviour the name alone does not give, namely which group the leads go into.

This is not limited to this file. The System, Token, Position and lightweight-view test classes carry "Jobs 3 to 9", "Jobs 1 and 2", "Jobs 23-28" and "Jobs 51-54" in their XML summaries, and per-test "Job 23:" or "Job 51:" prefixes. The same treatment applies there: strip the prefix and keep the description with its first letter capitalised. In those files each marker is followed by text, so nothing is deleted outright. Other test files probably carry the same pattern and still need a search for "Job " before I call this complete. I must take care to catch only the job references and not words like JobTitle or JobLocation in the test bodies.

No behaviour changes, so there is nothing new for a test to pin down. The existing facts should still build and pass unchanged, and the diff in every file should stay confined to comments. After editing I search the test project for remaining "Job " occurrences in comments to confirm none are left.